The pivot user control leaks GDI resources every time it repaints its row and column header panels. Each redraw allocates brushes, pens and a Graphics object that are never released, and each new header bitmap replaces the old one without freeing it. With frequent resizing or refreshing, memory and GDI handle counts climb steadily. The header panels should redraw exactly as they do now, without accumulating undisposed drawing objects or stale bitmaps.

The row header routine draws each row into a bitmap, `Goster`, through `Gr`. For every row it creates a new `SolidBrush` for the alternating background (White or LightCyan) and a new `Pen` from `Brushes.Gray` for the border, and disposes neither. The column header routine does the same with a fresh gray `Pen` per column. At the end each routine assigns `Goster` to `BackgroundImage` (`Pnl_Satir` or `Pnl_St`) and leaves both the `Graphics` and the previous background bitmap for the finalizer. That is a slow but real drain on GDI handles and unmanaged memory.

The border pen is always gray at width 1, so I can use the stock `Pens.Gray`. It is shared and must not be disposed, and nothing is lost by dropping the allocation. The background brush colour varies per row, so I keep creating it but wrap the fill in a `using`. I could cache two brushes as fields instead, but that brings its own disposal work and is more than this needs. `Gr` gets disposed once drawing finishes. I dispose the old background image only after the new one is assigned. A `using` over the current `BackgroundImage` captures the old reference, performs the assignment, then disposes the old bitmap. This way the panel never points at a disposed image, and a null initial background is fine because `using` tolerates null.

One thing I still need to check is whether the old background bitmap is referenced anywhere else, for example the same `Goster` being kept in a field. If it is, disposing it would break that other use. A test should redraw repeatedly and confirm the panels still render correctly, without exceptions, and that the GDI handle count stays flat.